In the office interface declarations under namespace excel.office, base types and return types are written as plain `excel.office.X`. A name `excel` declared somewhere nearer in scope could capture these references and make them resolve to the wrong type or not compile at all. Every such reference should resolve to the root namespace regardless of what else is in scope.

Today CustomXMLPrefixMappings derives from `excel.office._IMsoDispObj`, and its `getItem(Variant)` returns `excel.office.CustomXMLPrefixMapping`. C# resolves these unqualified names from the innermost scope outward. So if any type or namespace member called `excel` is visible from inside `excel.office`, it wins, and the reference breaks or binds to something else. Sibling interfaces such as UserPermission, WebPageFonts, WorkflowTasks, _CommandBars and GradientStops have the same exposure, so I'm applying one rule everywhere: prefix `global::` on `excel.office` type references. Adding using aliases instead would only move the ambiguity elsewhere.

The `Implements` attribute strings ("excel.office._IMsoDispObj") are plain string values, so I leave them alone. I'm also not touching the `com.jniwrapper...` references in these hunks, even where a collision is arguably possible, because this pass only covers `excel.office`. A test should show the declarations compile even when a conflicting `excel` identifier is in scope, and that the interface's member signatures are unchanged.